Many table-definition builders, including the one for exportxusergroup, store the new TableDefinition in a tableDef local and then return that local on the next line. This is needless noise across the codebase. Each builder should return the constructed definition directly, with identical arguments and behaviour.

The method that builds the exportxusergroup schema defines two primary-key integer columns, formatnum and usergroupnum. It adds a secondary index, exportxusergroup1, on formatnum in DbSpace.Standard. It then puts a TableDefinition into a local named tableDef and returns it straight away. Nothing touches the local between those two steps, so it adds nothing. The same two-step pattern shows up in the sibling builders for exporttranslateblob, exportxpformat, exportxtemplate, exporttranslate, usergroupconfig, registereddevices, sapkeys, recipientxinst and referenceitem. I'm folding all of these into a single return of the constructor call.

This is purely cosmetic. The arguments must stay exactly as they are: the table name, the column array order, the index array, the DbSpace value, the typeof argument and the trailing "dranerel" string. Any existing tests that inspect the returned definition's columns, indexes and space should still pass. A useful check is that exportxusergroup still reports both primary columns and its single formatnum index.